On the add-words idea detail panel, the "more words" link does not appear when it should. An idea can have more recommended words (totalrecmnum) than it actually holds. In that case the user should be offered more words once the idea's last word is on screen. When all the words fit, the link should show as soon as the idea is loaded. When they do not fit, it should appear once the user scrolls the grid to its end. Today users miss the way to fetch the remaining recommendations.

When the panel gets a new idea, SetDataSource stores it, refreshes editPanel with it and hands it to gridView. Nothing then re-evaluates whether the moreWordsCtrl should be visible for this idea. Whatever decides that visibility, probably an existing InitMoreWordShowing routine or scroll handling, is not being run when the data source changes. So a freshly loaded idea whose words all fit never shows the link. I'll call InitMoreWordShowing at the end of SetDataSource, after the grid has its data, so the check runs against the rows actually loaded. I prefer this to adding a separate trigger on grid events, since the data-source change is the one point every idea passes through. I still need to confirm that InitMoreWordShowing compares the held words with totalrecmnum and checks whether the last row is displayed. I also need to confirm that it hooks or cooperates with the grid's scroll handling, so that reaching the end later still reveals the link.

Edge cases are a single word, which fits at once, and many words that overflow a 600 by 400 form. In the second case the link must stay hidden until the last row scrolls into view.

The test builds an AOKeywordIdea with 1 or 40 words, totalnum equal to the count and totalrecmnum "50". It shows the panel in a real form and checks moreWordsCtrl.Visible right after SetDataSource, expecting true only for one word. It then sets FirstDisplayedScrollingRowIndex to the last row, invokes the grid's protected OnScroll with EndScroll, and expects the link to be visible in both cases.